The store test drives the game from the inside. It sets the hero's diamonds directly, reads prices and sold-out flags from the store manager, and shares one running game with other tests. So it proves little about what a player actually sees, and it leaves state behind.

I want the store covered the way a player meets it. Start from the world's own hero, Aldren, with 3400 gold and 120 diamonds. Open the store, buy a stamina potion, refresh once, and try a second refresh that should be refused. Check the result on screen and in the log.

Store spending should also be charged and saved the same way as other costs in the game.

Today the store test runs inside a shared game fixture in the "game" collection. It reaches into User.Me.CurHero to set Diamond to 120. It takes the expected price from StoreManager.Instance.AllStoreItemInfo and asserts on hero.Gold and hero.Diamond directly. It even zeroes the hero's gold to try a failed purchase, then puts it back. The store page handles its own charges: for each item and for a refresh, it compares the hero's gold or diamonds with the price, shows LOCAL_CS_TEXT_OLD_62 or LOCAL_CS_TEXT_OLD_40, and subtracts the amount in place. Nothing there saves the hero afterwards, which probably means a store spend can be lost unless something else persists it.

The charging belongs in one place. I'm routing both the item purchase and the refresh through RewardHelper.IsCostAvailable, which does four things. It checks gold or diamonds, shows the lack message, takes the price, and calls SaveCommonData. The store page then only picks the message: 62 for diamonds, 40 for gold. It returns early on refusal, and PurchaseItem and RefreshStoreItemInfo run only after a successful charge. I prefer this to adding a save call to each branch of the store code, because other spends can share the same path.

For the test, I'm dropping the fixture in favour of a scripted player run, as the month card tests do. The script starts the game, picks hero_0 and opens the store. It shows item_1, buys it, and waits 0.3 seconds. Then it shows the page, refreshes, shows the page again, refreshes a second time, and shows the popup and the diamond label. Each run stands alone, so no state leaks between tests and nothing needs restoring.

The assertions read only the screen and the log. Splitting the screen on "StorePage\n" gives three parts.

- The first holds item_1. I take the price from its label_price text rather than from game data, and confirm the name "Stamina potion".
- The second must show gold as 3400 minus that price, and soldOut before item_2. That ties the mark to item_1, not to some later item.
- The third, cut at ShortPopUpWindow, covers the two refreshes. Before the cut, the page must have no soldOut and a refresh price of 100. After it, the popup must carry LOCAL_CS_TEXT_OLD_62 and the diamond label must read 70. That proves the first refresh took 50 and the refused one took nothing.

The log must contain "[server] recv storeResult" and no "exception".

One thing is lost: the gold-shortage purchase. A scripted run can't zero the hero's gold without a different world, so that branch now rests on the shared helper. If it needs its own test later, I can edit the world the way the month card test does.